While a unit sits in its win state, the win playback is kicked off again on every frame, so it is launched many times over. Playback can also still fire after the unit has left the state. It should start once per entry and stop on exit.

Right now the win state calls StartCoroutine(StartWinPlayBack()) from OnUpdate. Every frame the state stays active starts a fresh coroutine, so copies stack up and each runs the win sequence, probably setting animator triggers over and over. Nothing stops them in OnExit. A coroutine still waiting when the state changes can therefore fire its Win after the unit has moved on, which clashes with the trigger resets OnExit performs for Idle, Collect and Fly.

I'll move the start into OnEnter so each entry launches exactly one playback, and add StopAllCoroutines at the top of OnExit, before the trigger resets. I'm using StopAllCoroutines rather than keeping a handle, assuming this state component owns no other coroutines that must outlive it. That assumption still needs a look. Re-entering the state should start a new playback cleanly.

A test should check three things. Staying in the state over many frames produces a single playback. Leaving mid-playback leaves no pending Win trigger. Entering the state again starts playback once more.